The test helper that takes a test into the play scene always waits a fixed time after the scene loads. Play-scene tests need a way to check the scene just after load, before the categories scroll in. They also need to start from chosen saved data. Existing callers should keep today's behaviour.

Today EnterPlay calls Start() with no arguments. It clicks the character, optionally clicks a mode, waits 3.3 and then asserts that the loaded level is ScenaPlay. When it returns, the categories have not yet scrolled in and the first category is not yet chosen, so callers get neither a settled scene nor a way to say which moment they want. A test that checks the starting scale, the background, the banner and the mode buttons first, then the scroll result, needs control to return earlier. I'll add a settled parameter and shorten the wait before the level assertion to 3.1. When settled is true I'll add another 1.3, so default callers end up waiting a little longer in total than they do now. A test passing settled: false can do its own "wait 1.3" later.

I'll also pass a data argument through to Start. That lets a play test begin from prepared saved state, such as locked items, without repeating the navigation steps. Both parameters are optional, so existing calls are unchanged. A test should pin down the pre-scroll state and the post-scroll state separately.